The shop box test counts distinct cards to check that opening a box added cards. A box can instead give pieces of cards the account already owns, which leaves that count unchanged, so the test can fail even though the box worked. The test should check the total number of cards received, and check that each card's piece total on the server matches what the client's user data shows.

Today the test takes `account.Cards.Count` before buying and then asserts that it has grown. After the purchase it also checks that every card index in `account.Cards.Keys` has some entry from `MNUserData.instance.GetUserCardData`. `account.Cards` is keyed by card index, so a box whose cards are all duplicates of owned cards adds pieces but no new keys. The count check then fails even though the purchase worked. The second check is weak as well, because it never compares piece totals, so a client that records the card but misses the added pieces still passes.

I will sum `c.Count` over `account.Cards.Values` before and after the purchase. That rises whether the box gives a new card or more of an owned one. I assume `Count` on the account's card entry tracks how many were received. That still needs a look, as does whether `Piece` is the right field to compare. For every card I will also assert that `c.Piece` equals the client's `GetUserCardData(c.Idx).piece`, so the two sides agree.